Several data-entry features misbehave when the program runs under Mono, and the test suite cannot catch them yet. The problems are an e-mail link that breaks on the contact form, milk rows whose nutrients never reach the table, Tab past the last entry cell that does not land where it should, and row-header clicks that do not select a row for deletion. The tests need to drive these the way a user would, with message boxes answered, keystrokes delivered to the right window and the message loop running. A program that hangs must fail the test rather than stall the whole run.

The shared test setup can show the main form and hand out a temp data file, but nothing more. Tests that depend on real UI behaviour need more than that. A message box runs its own modal loop, so a test that triggers one blocks until someone answers it. I want a helper that answers it from inside that loop. A short Windows Forms timer can look through Application.OpenForms for a form with the expected title, dispose itself, and then set the form's DialogResult.

Keyboard tests have a Mono-specific catch. The grid code in DataForm skips read-only cells with SendKeys, and Mono's SendKeys sends keys to whichever X window has input focus. In a test with no window manager, no window may have it. A click would normally give it focus, so I'll call XSetInputFocus through libX11 on the form's handle. That means opening and closing a display each time, then running DoEvents. P/Invoke is ugly, but calling Focus on the control alone probably does not move X input focus.

The tests also need to let queued keys and events play out for a set time, so I'll add a pump that loops on DoEvents until a deadline passes. Two hazards come with it. First, Mono routes exceptions from window code to a dialog, which would hang the test. I'll hook Application.ThreadException to rethrow, and unhook it in Finally so it does not leak into later tests. Second, a handler might loop forever, for example SendKeys re-entering CellEnter. A Threading.Timer watchdog will abort the UI thread 5000 ms past the requested time. I then catch the ThreadAbortException, call ResetAbort, and turn it into a TimeoutException. Thread.Abort is crude, but it is the only way to break out of a stuck loop on the same thread.

The DataForm changes go alongside this. Tab past the last read-only cell now moves to the next row, or uses SelectNextControl after the last row. CellValueChanged now sets the dirty flag. A MouseClick on a row header is routed to the row-header handler. The tests should pin down that a Tab from column 4 settles on row 1, column 0 with no further CellEnter during a second pump, and that a header click lets Delete remove that row.